Starting HttpPoster while another copy is already running should not bring up a second window. The second launch should simply end at once and leave the running copy alone. Two open copies can work on the same settings and confuse users. The behaviour also needs a test so it does not quietly break later.

Program.Main already creates the named mutex mt and has a hasMt flag. It probably never asks for ownership before it enables visual styles and shows the main form, so a second launch still opens a window. I plan to call mt.WaitOne(0, false) inside the existing try. If that fails, I return before any UI setup. A zero timeout matters because the second instance must not wait for the first one to close.

The test has to hold the mutex, named "BrivoDor", the way another process would. A mutex belongs to the thread that owns it, and the owning thread could take it again. So I hold it on a separate thread and use events to say when it is held and when to let it go. Main is non-public, so the test calls it through reflection. A WinForms timer only ticks if Main starts a message loop. It records whether any form is open and closes it, so a regression makes the test fail instead of hang. At the end the test releases and joins the holding thread, then asserts that no form opened. I am also wrapping the file and folder dialogs in using, so they are disposed.